When two bridge requests arrive at the same time, such as a model query and a UI selection, one of them can stall until the Revit call times out instead of being answered. Both concurrent requests should be served promptly, so clients can safely issue parallel calls.

Right now Execute and ExecuteUi call _externalEvent.Raise() on the request thread before entering ExecuteInRevitContext. So both callers raise before either holds _lock. Revit probably folds a raise made while one is already pending into a single handler call. The first caller to take the lock stores its action, and that one call serves it. The second caller then stores its action and waits on _responseReady with no Execute call left to come. It blocks for the full 15000 ms timeout.

I'll have ExecuteInRevitContext take the ExternalEvent and raise it inside the lock, right after _pendingAction is stored and _requestReady is set. That way every raise belongs to an action that is already waiting. Both call sites stop raising and pass _externalEvent in, and their doc comments and the header text need updating to match. I could instead queue actions and have the handler drain them all, but that is a bigger rework; the existing lock already serialises callers. The test fires a GET to /model/levels and a POST to /ui/select-elements without awaiting either. It asserts both return OK and finish in under 5 seconds, well short of the timeout.